The row-number dialog and several other small dialogs each build their own OK and Cancel buttons, form size and border settings by hand. The same dozen lines are repeated everywhere, so a fix or tweak to one dialog easily misses the others. These dialogs should share one consistent layout while looking and behaving exactly as they do now.

Right now the row-number dialog's constructor creates an OK button at (116, 70) and a Cancel button at (197, 70), both 75×23. It adds them after rowLabel and _rowNumber, wires AcceptButton and CancelButton, and sets ClientSize to 284×105, a FixedDialog border, no maximize or minimize box, no taskbar entry and CenterParent. The template-name, date-format and period dialogs and the style-set name dialog repeat the same block with different numbers. In every case the buttons sit at width−168 and width−87, and the height is the button top plus 35. So a shared helper taking the dialog, width, button top and the other controls reproduces each dialog exactly. That is why I prefer it to a common base Form, which would change each dialog's type.

I have to keep the order of adding controls: content first, then OK, then Cancel. This keeps the tab order unchanged. The style-set dialog lives in the Components namespace and needs a using for Dialogs. A test should pin down each dialog's button bounds, ClientSize, AcceptButton and CancelButton with their DialogResult values, and the fixed-border and no-taskbar flags.